If a player buys the starter sale from the sale alert that appears at launch, before ever opening the shop, the purchase can fail to show its reward items. Opening the shop afterwards can then leave later gem purchases not reflected in the HUD. The sale alert purchase should display its items, and shop purchases made afterwards should still credit the player's gems.

In the test scene setup, the MSShopManager singleton is created and wired into the reward popup as its shopManager, but its Awake probably does not run until the shop is first opened, since the shop starts closed. A purchase verified through the launch sale alert therefore reaches a shop manager that has not initialised. When the shop later opens and Awake finally runs, it probably resets state that the earlier purchase set up. That would explain both symptoms: missing reward items and later purchases not reaching the HUD. My fix is to send Awake to the shop manager as part of scene setup, so it is initialised along with the scene even while closed. The other option is to guard every purchase path against an uninitialised shop, which spreads the fix around instead of fixing the order. I still need to check that a second Awake on first open does no harm.

The test starts the city and waits for the solo sale alert's IAP button to carry "sale.starter". It buys it and asserts the reward popup shows "15m x5" and "1K x2". It then closes the popup, opens the shop, buys the single gems card, and asserts gems rise by 100.